The game scene no longer compiles against the reworked game-mode and controller code. The online match mode is now called Multiplayer rather than Random, and the bot controller's init call must follow the shared initialisation signature. Mobile services should still start for online and career matches.

During init the scene manager checks the mode type and starts `MobileServicesManager` only for `ModeType.Random` or `ModeType.Career`. The other code now uses `ModeType.Multiplayer` for the online mode: the achievements code has swapped `PushPush` for `Multiplayer`. So `Random` is stale, and this check should use `Multiplayer` as well. Next, the bot branch calls `controller.Init(!Online, difficulty)` with two arguments. The new `AimController` overrides `Init(object data = null)`, which suggests the base `Initializable` now takes a single object.

I'll pack the values into an object array in the same order, `!Online` first and then `difficulty`. The bot controller's `Init` will need to unpack them as a bool and a float, and I still need to confirm that it does. The `Sniper.Events` using looks unneeded now, so I'll drop it, though I should still check that nothing else in the file depends on it. A test should check two things: mobile services start in Multiplayer and Career matches but not in others, and the bot receives the right offline flag and difficulty.